Adding a new table-column row can crash. The provisional IdTabelaColuna comes from a GUID's first four bytes passed through Math.Abs. When those bytes read as int.MinValue, an OverflowException is thrown. A new row should always get a non-negative provisional key without throwing.

OnAfterAdd sets IdTabelaColuna to the absolute value of an Int32 read from the first four bytes of a fresh Guid. Math.Abs has no result for int.MinValue, so on that one pattern it throws OverflowException, and adding the entity fails. The existing comment already admits this. Clearing the sign bit with & int.MaxValue keeps the value in the non-negative range for every input and cannot throw. Negative inputs now map to a different number than before: -1 becomes 2147483647, not 1. The key is only a provisional client-side value, so the exact number should not matter. Collisions between two new rows are still possible when GUIDs share their first four bytes, and the comment should still say so.

The same Math.Abs pattern appears for IdTabela, IdEtlArquivo, IdEtlProcesso and the Ano/Dia/Id/Mes keys, so I apply the same mask and update the IdEtlArquivo and Ano comments too. A test should pin three mappings. int.MinValue bytes yield 0 without throwing. 0xFF bytes yield 2147483647. A positive value passes through unchanged.